In release builds the debug button still appears under the UI root. Any player can tap it and open the debug menu, which offers things like unlock-all. The button should show only in development builds. In a release it should never be made, and the debug menu should not be reachable through it. Hiding the button on purpose should keep working as it does now.

Right now Update in ST_DebugManager only looks at mIsHideDebugButton and mButton before making the button. If the flag is off and mButton is null, it asks the UI manager to Create NAME_BUTTON. Nothing in that path checks what kind of build this is. So a shipped game gets the button too, and through ST_DebugButton the button opens Menu_Debug. The simplest fix is to add Debug.isDebugBuild to the creation branch. I'm leaving the destroy branch as it is, so a button that exists still gets removed when it's hidden. I'm putting the check in Update and not in a separate flag because it's the one place the button is made. That means only a dev build can ever make it. The render-menu half of Update can stay as it is. I'll update the class summary and the Update comment to say the button exists in a development build only.

The test harness probably maps Debug.isDebugBuild to a DEVELOPMENT_BUILD environment variable. Existing debug tests will then need that variable set in a constructor and cleared afterwards. Any tutorial test that relies on the debug menu's unlock-all needs it too. One new test should pin down the release case: with the variable unset, opening the game shows no UI_DebugButton and IsDebugMenu stays false.